The windowing and AWT support code is full of casts that convert a value to the type it already has. Examples are (int) on fields that are already int, (int)LOAD passed where an int is expected, and (System.Object) on the result of MemberwiseClone. They add noise, hide the few casts that really convert something, and make the code harder to review. I want these redundant casts gone from this file, and from the similar library files, with no change in behaviour. Every getter, setter, constructor and clone override must do exactly what it does today.

In this file the scrollbar-state class has synchronized getters: getOrientation, getValue, getVisible, getMax and getMin. Each returns its backing field wrapped in (int), and the methods are declared int. setOrientation and the method that stores value, visible, minimum and maximum without clamping also cast int parameters to int before assigning them. The two FileDialog convenience constructors pass (int)LOAD to the three-argument constructor. The MemberwiseClone overrides in the win32 namespace and in java.awt.image return (System.Object) base.MemberwiseClone(), which already returns object. Where the field or argument is already of the target type, the cast compiles to nothing.

So the fix is to delete the cast and keep the expression. I am not rewriting these members or changing any field type. Changing field types would be a behavioural change, and it could touch code that reads the fields directly. The sibling setter already assigns __value, __min and __max with no cast, which suggests the fields are int and the casts on __visible and __orientation are just inconsistent. Before I drop each cast I still need to confirm the declared type of __orientation, __visible and the other backing fields, and of LOAD. If any were long, short or a constant of another type, removing the cast would either fail to compile or change overload resolution. That matters most for the this(parent, title, LOAD) chain, where an implicit widening could pick a different constructor. Casts that do real work, such as the (System.Enum) on System.PlatformID.Win32NT in the time-zone code, are outside this pass and stay.

The same cleanup applies across other library files: the callback delegate creation, the weak hash table and weak list, the socket stream exception handlers, the hwnd map lookup and the time-zone code. The rule is the same there. Only casts to an identical static type go, and anything narrowing, unboxing or cross-type stays. In get_Item, for example, the cast to WeakReference on the hashtable lookup remains.

Tests should pin down that the result is unchanged. Setting and reading orientation, value, visible, min and max should round-trip the same ints. The unclamped setter should still store out-of-range values as given. FileDialog(parent) and FileDialog(parent, title) should still end up in LOAD mode. Cloning through the overridden MemberwiseClone should still return a copy of the same runtime type. A clean build with no new warnings is the main check.